Cancelling the colour and marker dialog (FrmColorMarkerList) does not undo anything. A colour or marker style picked while the dialog is open is already in the caller's arrays, so pressing Cancel, or closing the window some other way, still leaves those picks applied to the chart. Cancel should mean "no change": the caller's chart colours, post-MIP colours, marker styles and post-MIP marker styles should change only when the user confirms with OK. Users expect Cancel to throw away their experiments, and today it silently keeps them.

Right now the FrmColorMarkerList constructor stores the four arrays it is given by reference. Every pick is written through them. For example, when the marker combos change, the handler sets markerStyles[i] from the combo's SelectedIndex. So the caller's arrays change while the dialog is still open. btnOK_Click only sets DialogResult.OK. btnCancel_Click just closes, and the comments say plainly that edits already written stay in place. The ChartColors property hands back the same array the caller passed in.

The fix I prefer is to clone all four arrays in the constructor and let the dialog edit only its copies. I could instead snapshot the arrays and write the old values back in btnCancel_Click. That only helps when Cancel is actually clicked. Closing with the window's close box, or any other path that ends without OK, would still leave the caller's arrays changed. With copies, any result other than OK leaves the caller untouched without extra code. A shallow Clone is enough because Color and MarkerStyleType are value types, so the copy is fully independent. Load still indexes colours 0 to 5 and styles 0 to 3, and clones keep the same lengths, so the size requirement in the summary is unchanged. A null argument would now throw in the constructor instead of later in Load. That seems acceptable, but callers should be checked.

The cost is that callers must now read the edited arrays back after OK, through ChartColors and probably matching properties for the other three arrays. Any call site that relied on its arrays being changed in place would quietly lose edits. Every caller of FrmColorMarkerList still needs a look, to confirm it tests for DialogResult.OK and then assigns from the properties. I also need to update the comments on the constructor, the marker handler, both buttons and the ChartColors property so they describe the copies.

A test should open the dialog, change a colour and a marker style, and cancel. It should then check that the caller's arrays are element-for-element unchanged. A second case should press OK and check that the properties return the edited values. It should also check that the original arrays still hold the old values until the caller assigns the copies back.